The tree control's layout handler leaks a Graphics object and a Process object on every layout pass, because it reads the main window's DPI each time. Long sessions that trigger many layouts pile up undisposed GDI and process handles. Both should be released promptly, and the expansion indicator sizing should stay as it is.

HandUltraTree_Layout works out the zoom by calling Graphics.FromHwnd on Process.GetCurrentProcess().MainWindowHandle and dividing DpiX by 96. The result sets the size of ExpansionIndicatorSize. Neither the Graphics nor the Process is ever disposed. The comment says this runs on every layout pass, so each pass leaves a GDI handle and a process handle for the finalizer to clean up. That probably explains growing handle counts and could in the end exhaust GDI resources.

I'll declare currentZoom outside the block and wrap the Process and the Graphics in using statements. I'll read DpiX inside the block and keep the same arithmetic, so arenaSize, the 9 × zoom indicator, is unchanged. Caching the zoom would also cut the allocations, but it would break the intent that the size tracks the current DPI, so I'll keep the per-pass read. A test should run many layout passes and check that GDI and handle counts stay flat, and that the indicator size is the same as before at a given DPI.